The attendance accumulated-reward list item no longer builds against the project's shared APIs. It reaches shop images and the accumulation-reward request through an old static member of MainController. It reads shop table entries through old field names, and it reads server responses through old WWWProxy property names. The data manager, the shop data struct and the proxy have all moved to new member names. Other package and stage screens are being moved to them at the same time. I want this row to compile again and to behave exactly as before: the same icons, names, claim request and response handling.

This row resolves its icon in several ways. Gold, jewel and rice rewards use fixed shop image keys. A shop-item reward takes the icon and name from the stShopData looked up with DataManager.GetShopData. The claim button opens NGUIWaitScreen and sends SCV_GetAccumulationReward with attend_info.m_strDayCount. The callback ends the wait screen. On a connection error it logs and nothing else happens. On success it parses the JSON "result" code. Every one of these steps goes through MainController.ms_kShopImages, the stShopData fields m_strIcon and m_strName, and the proxy's Error, Success and Result members. Those member names are what no longer line up.

The sibling screens being updated alongside this one show where things live now. Image loading and the SCV_ requests are reached through MainController.dataMgr. Shop entries expose strIcon and strNameKey. WWWProxy exposes error, isDone and text. So the fix here is a straight rename at each call site: LoadShopImages and SCV_GetAccumulationReward through dataMgr, strIcon and strNameKey for the shop item, and error, isDone and text in OnGetAccumulationReward. I am not going to add a compatibility alias for the old names or wrap the proxy in a helper. The other screens call the new members directly, and one more path to the same manager would only spread the inconsistency.

The proxy change needs the most care. Success becomes isDone, and I am not fully sure the two mean the same thing. The error branch is checked first, so isDone is only reached when error is null. On the normal path a finished, error-free response still goes into the parsing branch. If isDone can be false without an error, the callback silently does nothing. It behaves that way today when Success is false, and the wait screen has already been closed by then either way. The int.Parse on kNode["result"] throws if the field is missing. That behaviour stays as it is. I am also keeping the claim flow where it is: the wait screen blocking a repeat claim, and a connection error leaving the row unclaimed with the button still visible.

The crystal branch and the code after the result parse probably need a look for the same old member names. Any other file still using ms_kShopImages or the old stShopData or WWWProxy names will fail in the same way. A project-wide search for those names should confirm that nothing was missed, rather than relying on the compiler one file at a time.

A test should pin down a few things. Gold, jewel and rice rewards should load the icons "Shop_Gold_200000", "Shop_Jewel_100" and "Shop_Rice_SuperBig" with the names "Gold", "Ruby" and "Ration". Rice and shop-item rewards should set isCount. A shop-item reward should use the entry's strIcon and the text for strNameKey. A claim should send m_strDayCount. A response with error set should only log. A finished response should parse "result" from text.